The focus-state object at Data.InputData.afe has members named afq, afo, afv, afp and afw that say nothing about their purpose. That makes the focus-handoff code in many visual elements hard to read and review. I want readable member names, with focus behaviour left unchanged.

Today this element's focus handoff checks whether afe.afq holds utf.utq. If it does, it zeroes afe.afo at index afe.afv, sets afq to this, takes the Cg rectangle of utr and calls Bq with afv + 1 as the new depth. From how they are used, afq is the focused element, afv is the current depth, afo is a per-depth slot array, afp is a second slot array compared per depth elsewhere, and afw is some lock flag. The member names are being changed on the afe type to Element, Level, PrimarySlots, SecondarySlots and IsLocked. Every access site has to follow, or it will not compile.

I'm doing a straight rename and not wrapping the handoff sequence in a helper, even though several elements repeat it. Merging them would risk changing behaviour: one date-time variant calls Dak instead of Bq, and some pass different arguments. A rename keeps the scope mechanical. In this file that means the comparison, the slot clear, the reassignment of Element and the read of Level. Order and arithmetic stay the same. The comments still say afv, and the call still passes j + 1.

Other files that touch afe, and any reflection or serialization that uses the old names, still need checking. A test should pin that a focused utq hands focus to this element, clears the slot at the old level, and that Bq gets level + 1.